The GUI in the tool scenes is never scaled. CTools.VirtualScreenScale does nothing, on the grounds that the engine has no GUI.matrix, so on any screen that isn't 1024x768 the 1024x768 virtual layout is not stretched to fit. It should scale to the real screen size, and tests should be able to check this at a given screen size such as 2048x384. The cake-text test also switches editing on by hand in the middle of a run. The Tools scene should start with cake-text editing enabled so tests use the scene as a user would. Separately, the bundle-load test should check that pointing at the loaded incisor with no model open leaves its colour alone.

Right now VirtualScreenScale is an empty method. Its comment says the IMGUI layer records controls rather than pixels, so there is nothing to scale. That is the gap. What I want is for GUI.matrix to become a pure scale with x set to Screen.width over VIRTUAL_WIDTH, y set to Screen.height over VIRTUAL_HEIGHT, and z set to 1. I'll use Matrix4x4.TRS with zero translation and identity rotation, so only the diagonal holds the scale. For this to work the engine has to expose a settable GUI.matrix, and Screen.width and Screen.height have to follow a configured size. I'm assuming that comes through an ELAB_SCREEN setting, and the supporting engine pieces still need to be checked. The test should set ELAB_SCREEN to 2048x384, start Tools, run one frame, and assert that m00, m11 and m22 are 2, 0.5 and 1. An uneven aspect like this catches a swapped axis, and m22 confirms z is left alone.

The cake test sets EditCakeText.Instance.allowEditText to true before every typing step. That hides how the scene really starts. I'll set allowEditText to true where the scene builder creates the EditCakeText component. Because OK and Cancel both turn it back to false, the test can't simply go on typing. It has to Relaunch and Start again. Relaunching means the earlier Alice text no longer exists, so the checks that Alice is removed and that Alexandra survives a cancel stop making sense. After a cancel on a fresh scene, the thing to check is that no Bob appears and the /FlyingText template is still present.

For the load test, checking that the incisor exists is weaker than using it. I'll point at it and assert that its material colour's red channel is still 0.5, because no model is open. This probably depends on pointer-handling behaviour elsewhere, which I should confirm.